The registry code in PocketPaste names the same things differently from one method to the next. The Software key is called "sub" in one place, and Registry.CurrentUser is called "classesKey" in the settings load and save methods, which wrongly suggests HKEY_CLASSES_ROOT. The variable names should be consistent and accurate so readers aren't misled about which hive is touched. Behaviour must not change.

In the startup-run method, the chain of nested usings opens Registry.CurrentUser as HKCU. It then opens "Software" into a variable called sub, and only then "Microsoft", "Windows", "CurrentVersion" and "Run". The load method near line 855 and SaveSettings both take Registry.CurrentUser under the name classesKey, then open "Software" and create "PocketPaste". Nothing is broken functionally. The problem is that classesKey reads as HKEY_CLASSES_ROOT, and "sub" says nothing about which key it holds. Someone maintaining this could easily think settings go somewhere other than the current user's hive.

I'll rename only. The current-user root becomes HKCU everywhere, matching the startup method that already uses it, and the Software key becomes software, matching the load and save methods. I won't restructure the code, for example by pulling out a shared helper to open Software\PocketPaste, because that goes beyond a naming cleanup. Each rename is local to its using block, so there is nothing to clash with and no other references need to change. Key paths, write flags and CreateSubKey calls stay exactly the same, so existing tests or a manual check that settings still round-trip through the registry should pass unchanged.